Trade titles that run past the length limit get cut by UTF-16 code unit. When an emoji sits right at the cut, only its high surrogate survives, so the stored and sent title ends in a broken character. Titles should be cut cleanly, with the emoji either kept whole or left out.

The title normalizer walks the input char by char. It skips control characters and appends everything else until builder.Length reaches MAX_TITLE_LENGTH. A surrogate pair is two chars. If the high surrogate lands in the last free slot, it is appended and the loop stops before its low half, so the title ends in a lone surrogate. Encoding that to UTF-8 probably produces a replacement sequence instead of real text. The smallest fix is to stop when a high surrogate would take the final slot. Counting in text elements would be more thorough, but the limit is defined in chars, and this one check closes the only place a pair can be split by the cap.

I only break on a high surrogate at length MAX_TITLE_LENGTH - 1. A pair that fits earlier passes through unchanged. The test uses 31 'x' followed by 😀 and asserts that EncodeTitleForWire yields exactly the Base64 of the 31 x's as UTF-8, which pins down that the emoji is dropped whole.